Messages headed for the БПА are lost when writing to the stream fails, because each one is taken off the sending queue before it is written. The send loop's error handling also breaks on such failures. A failed send should leave the message queued for another try.

Right now the loop locks mutexQueue, calls Dequeue on sendingQueu, unlocks, then calls mStream.Write. If Write throws, the message is already gone. The catch block also calls mutexQueue.ReleaseMutex. On that path the thread no longer owns the mutex, so the call probably throws ApplicationException from inside the catch. That second exception escapes the handler and likely kills the sending thread.

My plan is to Peek under the lock and write outside it, so the stream is never written while the queue is locked. After a successful write I take the lock again and Dequeue. The ReleaseMutex in the catch goes away. This only works if this loop is the only consumer, so the head it removes is the message it sent; I should confirm that. A partial write before a failure can produce a duplicate on retry.

A remaining gap is an exception between WaitOne and ReleaseMutex, such as Peek on an empty queue. That would leave the mutex held, so I should check what guards the loop. A test should use a failing stream, then check that the message stays at the head and the loop keeps running.